Both push-notification send paths hardcode the FCM endpoint URL. That means a code change and redeploy whenever the endpoint changes, or to point a test environment at a different target. The send URL should come from application configuration under this cron job's settings, the same way other settings do.

There are two places, one inside markNotify2 and another later method, that build the FCM request. Each calls WebRequest.Create with a literal endpoint string, then sets the method to "post" (twice, redundantly) and the content type to JSON. Because the URL is baked in, swapping it for a staging endpoint, a mock, or a newer API path means editing and rebuilding. The class already has a Configuration object, so I read the URL from it with a key scoped to this job, "CronJobs:MyCronJob1:FcmSendUrl". That keeps it next to the job's other settings and avoids adding a new constant or options class for one value.

The key must be added to appsettings, and probably to every environment's file. If it is missing, Configuration returns null and WebRequest.Create throws at send time. The sender id stays a literal for now. A test should confirm that both send paths use the configured URL.